In the tennis API command handler, the "score_away" and "score_home" cases store the parsed point in locals with unclear names, tnknag and tnknagh. We want readable names that say which side's point they hold, so the handler is easier to follow and maintain.

Both cases read "value" with JSONController.GetInt32, narrow it to a byte, and cast it to TNPointType. They log the call and pass the point to TennisCache.Instance.SetScoreAway or SetScoreHome. The names tnknag and tnknagh carry no meaning, and the only difference between them is a trailing "h", which makes it easy to mix up the away and home paths. I'll rename them to awayPoint and homePoint. Each local lives only inside its own braced case block, so nothing else in the file refers to them. This is part of a wider naming cleanup that also touches other files.

This is a rename only. The expression, the log text and the call targets stay as they are. The byte narrowing described in the existing comment, where only the low 8 bits of "value" survive, still deserves its own look, but it is out of scope here. A test should confirm that "score_away" still reaches SetScoreAway and "score_home" still reaches SetScoreHome with the same TNPointType as before.